MenuFlick never finds the UIRoot when the UIRoot sits on the top-most object of the hierarchy, which is the usual NGUI layout. m_root then stays null, so flicks are not scaled into UI units. The search should also check the top-most transform.

Today Awake starts at this object's transform and climbs through its parents. The loop condition is cur_tm.parent!=null, so it stops as soon as it reaches a transform with no parent, and that transform is never checked. When the UIRoot is on the top-most object, as NGUI normally places it, m_root stays null. A test only found the UIRoot before because it wrapped the UIRoot under an extra "UI" parent. The fix is to loop while cur_tm itself is non-null. That checks every transform including the top one and still ends cleanly after it, with m_root left null when no UIRoot exists.

MenuDrag needs the same search so it can scale drag deltas the way MenuFlick scales flicks. The test should put the UIRoot at the top with no wrapper parent. It should check that a (3,4) drag moves the list by (6,8) and that the flick is still detected.